The workspace contract gives report and exchange-file export actions no way to reach what they need. There is no export rule type, no data provider for a given export type, no report options and no output file. Export code therefore cannot run against a workspace through that contract, and it should be able to.

The workspace interface stops at project operations like Insert. It has nothing an export action can ask for. The paper export action builds its rule from an FjDzType, and a provider hands out tables for an FjdzExportOption, but neither can be obtained from the workspace. I'll add four members to the interface. ExportRuleType is get/set, so a user's choice sticks. ExportDzByType(ruleType) returns an IFjdzProvider, ExportOptions is read-only, and ActiveOutput is get/set. Returning the IFjdzProvider abstraction rather than the concrete BudgetFjdzProvider keeps the interface from tying callers to the budget gathering.

Every class that implements this interface must add these members. In the workspace class I'll default ExportRuleType to 投标报价报表. ExportDzByType passes a null file name when there is no Document. ActiveOutput returns the value set, else an .html beside the document's file, else 报表.html in the temp folder. Other implementers, probably test doubles, still need a look. Tests should pin down these defaults and the ActiveOutput fallbacks with and without a document file.